The game-control script for the dribble mode no longer lines up with the shared helpers it calls, so the project probably fails to build. Its leaderboard lookups after a game pass fewer arguments than the rank screen does. Its sound calls use a capitalised name for the utility's sound-pop method, which does not match what the utility class provides. I want the post-game rank lookup, rival-score lookup, goal sounds and end whistles to compile and behave as they do on the rank screen. Players should get the same rank and rival comparison in both places.

In `SubGameControl`, the post-load step works out the player's rank with `GameServiceManager.Instance.UpdatePlayerScoreCachedLeaderboard(id, score)`. The score is `totalEarnCoinsFromLeague` when the style is `DCGameStyle.League`, otherwise `bestSingleScore`. It then fetches the rival's score with `GetScoreDataFromCachedLeaderboard(id, targetRank)`. Both calls pass only two arguments. `GlobalRankUI` already calls `UpdatePlayerScoreCachedLeaderboard(leaderId, score, 1)` with a trailing `1`. The service methods probably take that third parameter now, and this file was never brought along. The sound calls have the same kind of problem: `SoundPop`, the failed-goal branch of `GameDribbleGoal`, and both end-of-game paths call `DCUtility.SoundPopAtOrigin`. The utility's method is spelled `soundPopAtOrigin`, so these calls don't resolve.

The fix is to pass `1` as the third argument to both leaderboard calls, copying `GlobalRankUI` exactly. I'm not going to guess a different value or change the service signatures, because the rank screen and the post-game step should query the cached leaderboard the same way. I'm renaming the four sound calls to `soundPopAtOrigin` rather than adding a capitalised alias on `DCUtility`. An alias would leave two names for one helper. The sound names stay as they are ("goalFailed", "endWhistle" and the `name` passthrough).

The rank logic itself doesn't change. A rank-1 player still compares against rank 2, and an unknown rank of -1 still gives a target of -2. The reload afterwards still covers a missing player or rival entry. The League-versus-best-score choice depends on `currentGameStyle`. In the same effort, `VSSelectUI` now sets that to `DCGameStyle.League` when entering a league page instead of `DCGameStyle.Vs`. `GlobalRankUI` compares against `DCGameStyle.League` instead of the undefined `GameStyle.League`. After both changes, the two rank paths should agree on which score is submitted for league games. I still need to check the rest of the project for any other two-argument leaderboard calls or capitalised `SoundPopAtOrigin` calls.

A test should first confirm the project compiles. Then, for a league game, it should check that post-load submits `totalEarnCoinsFromLeague` and that the rank matches what `GlobalRankUI` reports for the same leaderboard id. For a non-league game it should check that `bestSingleScore` is used. It should confirm that a rank-1 player gets the rank-2 score as the rival. Finally, the goal-failed and end-whistle sounds should still play.